The Spanish locale dictionary and its sibling locale loaders need to build and run so the app can switch among all its locales at runtime. Right now each loader points at its own singleton holder, and the name-scope check on a resource-dictionary root is rejected. The locale switcher needs every loader usable.

Right now `Populate` builds its `XamlIlContext.Context` with `SharedServices.Singleton`. The other locale loaders each use a different holder: `ServiceSingletons4`, `SingletonServiceHolder2`, `SingletonHolder2`, `RootServiceProvider`, `ServiceSingletons3`. Because they all belong to the same `ResourceDictionaryFactory`, they should share one holder. I'll point every one at `SingletonServiceHolder.Singleton`. I still need to check that this type exists in the partial class and that the old names are no longer referenced anywhere.

The second problem is the name-scope guard. `root` has static type `ResourceDictionary`, and testing it with `is StyledElement` is a pattern match between two unrelated class types, so the compiler probably rejects it as impossible. I won't delete the guard. The comment says the same check appears in every loader of this kind, so I'll keep it and cast `root` to `object` first. That compiles, and for a dictionary root it stays false, so no name scope is set. The other locales need the same cast.

A test should load each locale through the switcher's populator table and check that the dictionary fills without throwing.